Relic effects have no battle coverage. The shop tests stop once a relic is bought or sold, so nothing checks that an owned relic's effect survives a real fight. Many effects hook into hits, kills, turn changes, statuses, wisps and the win screen, and a missing scene part or an unset value surfaces only as an exception mid-battle. I want every concrete relic effect taken through a battle: a player turn, the enemy's turn, the kill, the reward panel and the return to the map, with no exceptions. Effects that count down as mystery-event relics should also be run in that temporary form.

Today the relic tests in this file only cover the shop: buying, selling and removing scrolls, down to the deck list and the closed remove panel. No test puts an effect into a battle. Yet effects subscribe to many triggers and reach into the status managers, the relic bar and its icon flash, the effect pool, the wisp spawner and the reward flow. So the likely failures are a null prefab, a missing status template or an effect that throws on a trigger it never expected. I want one theory that runs each effect end to end on the battle fixture and asserts that no exceptions were logged.

I feed the theory from an explicit list of concrete effect types rather than scanning the assembly. Reflection is the obvious alternative, and it would also pick up the abstract bases and any future effect that needs its own setup. The list lets me note beside it which four abstract bases are left out, and a new effect has to be added deliberately. Types that implement IMysteryRelicCounter are expanded into two cases, one owned normally and one as a mystery relic.

A freshly constructed effect mostly does nothing, because its serialized counts, amounts and rates default to zero. So I walk the declared serialized fields from the concrete type up to RelicEffect and fill them in: an int left at 0 becomes 1, a float left at 0 becomes 0.5, and a missing GameObject becomes a blank prefab. Values that already have defaults keep them. A few effects need more than that. The low-health family gets a threshold of 1 so it counts as low at any hp. CompoundRelicEffect gets two sub-effects, one of them filled the same way. WeakenEliteBossEffect only acts on elites and bosses, so the enemy becomes an Elite. SurviveLethalDamageEffect starts the player at 3 hp, where the enemy's Attack(3) would be lethal. The relic subscribes to every RelicEffectTrigger value so each hook gets a chance to fire.

How the relic arrives matters too. An AcquireOnly effect is not loaded from the save; it is given to the player through AcquireRelic after the scene is built. A mystery relic goes into the mystery reward list and into the stage's mysteryRelicList with battles remaining. Then I replace the player's RelicManager so it wakes with that save data. The scene also needs the status templates on both entity status managers, the buff icon manager, the relic inventory and its flash pool, a wisp prefab and spawn point, and a wired reward panel. I also clear the EffectPoolManager singleton so each case registers its own relic.

The sub-effect list raises a question about RelicEffect.Clone. Its doc comment promises a fresh copy that never touches the asset. For a list field that is probably not true, since the copy shares the list. I am rewording the comment to say a list field is the one exception, so nobody reading it assumes the compound case is isolated.

The test should pin the whole path. The player can aim, and a shot dragged and released touches two scrolls. The turn passes to the enemy and back to a player turn where aiming is possible. After a 999 hit the reward panel opens, its click panel appears and responds, and skipping the deck reward reaches the 01_Map scene. Each wait is bounded, and a failure reports the host log so the breaking effect is obvious. AssertNoExceptions is the real check: an effect that misbehaves quietly would still pass, but one that throws anywhere along the way would not.